In the transformation-path combo box of the XSLT tree view chooser, picking or typing a folder outside the root either throws or gets its path mangled, and a root without a trailing separator can be cut wrongly. The selected path should stay correct for every entry.

Right now cbTransPath_SelectedIndexChanged maps the root text to "". For anything else it blindly calls Remove(0, rootString.Length + 1). That assumes every entry starts with rootString followed by exactly one separator. If the text is a folder elsewhere, the first characters of an unrelated path get chopped off. If the text is shorter than rootString plus one, Remove throws.

I will keep the root-to-"" mapping. I'll only strip the prefix when the text actually starts with rootString, using an ordinal comparison so culture rules don't affect path matching. After the prefix I'll trim any leading Path.DirectorySeparatorChar characters instead of assuming exactly one. Text that doesn't start with the root is kept unchanged.

Tests should cover:
- the root itself mapping to "";
- rootString plus "\sub\x" becoming "sub\x";
- a doubled separator being trimmed;
- an outside path passing through unchanged;
- a short string not throwing.

I should also check whether callers of selectedTransformationPath expect relative paths only.